The "Connect to FSX" button does nothing when clicked. If the simulator isn't running when the driver UI starts, the connection attempt fails and stops retrying. The user then has to restart the whole application to connect. The button should retry the connection and resume polling the simulator.

The designer sets up butt_connectFSX with its text and tab index, but no Click handler is attached, so pressing it has no effect. At startup the form probably calls openFSUIPC once. The tests show that when the sim is missing, the user gets an "FSXAP Module"/"Error" message box and timer_FSX ends up disabled. After that, nothing brings the polling back. I'll add a butt_connectFSX_Click handler that calls openFSUIPC again and re-enables timer_FSX, and wire it in the designer. Reusing openFSUIPC keeps the startup path and the manual path the same.

The test should cover the whole recovery. Delete FSX.sim, start the form, wait for the timer to switch off, and check the error boxes. Then recreate the sim file and set offset 0x07BC to 1. Click the button and check two things. First, the button is disabled afterwards, which is probably done somewhere in openFSUIPC on success and needs confirming. Second, the timer picks up the autopilot flag into checkBox_AP_Enable.